The shipment packing bill controller has empty cancel and re-upload methods, so calling either one silently does nothing. The controller needs to be able to span several source files, and each operation should have exactly one definition that actually does its work.

Today ShipmentPackingBillController is a plain class. CancelShipmentPackingBill and ReUploadShipmentPackingBill both take a List<double> of ids and have empty bodies, so any caller gets no effect and no error. The sibling controllers, such as PurchaseOrderController and FinAsnDetailExtController, are being turned into partial classes, with duplicated members trimmed from their files. I want this controller to follow the same pattern: mark it partial and drop the two empty stubs. Their real definitions probably belong in another part of the class. If the stubs stayed, that part could not declare the same signatures without a duplicate-member error.

I still need to check that a single definition of each method, with the same List<double> signature and still virtual, exists somewhere in the partial class. That keeps callers and any overrides working. The other members, such as the detail query that follows, stay as they are. A test should confirm that the project builds, and that cancelling or re-uploading a given set of ids reaches real logic instead of returning silently.